The "face" command can only turn toward the nearest loose item of any kind. When several items are lying around, there is no way to face a particular one. I want "face item" to accept an optional name, such as "face item key", so it faces the nearest item whose name matches. Plain "face item" should keep working as it does now.

Right now `Nearest(what)` builds a list of candidates for each category and returns the middle of the closest one. The "item" category includes every `GrabbableObject` that is not held, is grabbable, has no renderer or an enabled one, and is not a `Jar`. The command passes only `w[1]`, so any words after the category are ignored. I'll give `Nearest` a second `name` argument and filter items by a case-insensitive substring match on `itemProperties.itemName`. A substring match lets the user type part of a name, like "gold" for a longer item name. When no name is given I pass an empty string. `IndexOf("")` returns 0, so every item still passes and plain "face item" behaves as before, with no separate branch needed. The other categories ignore the name.

To get the name I slice `rest` after `w[1]` plus one character. I'm assuming `rest` is the argument text after the command word, so a name with several words, like "gold bar", stays whole. That slice also assumes one separator between the category and the name, which I should check against how `w` is split. I'll change the error to print `rest`, which probably reads as "there is no item gold bar". A test should check three cases: an empty name picks the nearest item of any kind, a mixed-case partial name picks the nearest matching item rather than a closer one that does not match, and a name with no match throws.